The course leader's monthly statement has a link for the remaining amounts ("Restbeträge"). It should open a dialog listing the leader's dates from earlier months that are still unbilled, and only those. Dates in the month being viewed must not appear there. No automated test checks this today, so a regression could quietly leave out old unpaid dates or list current ones twice, and leaders would be underpaid or double-paid. We need a test that opens the statement, follows the link and checks exactly which dates the dialog lists.

The monthly view for a leader already shows that month's dates in its list. Clicking `lblShowRestbetraege` opens a `NachberechnungenKursleiter` form. Its `dGVOrte` grid holds `sonderTermineAbrechnung` rows, and each row's `Data` points at a `tblNMKurseTeilnehmer`. I want to pin down which entries end up in that grid. The risk is in the date boundary. Earlier dates have to be in the list and the viewed month's dates have to stay out.

I'll build the scenario with the existing helpers. I put the viewed month six months back. `Kursleiter("Rest, Rolf", …)` sets up a course whose first date is a month before that, with a fee of 40 and 8 as the last argument. I think `termine[0]` is the leader's own entry. Then I add a second timeline entry for the same course GUID and course number, on the fifth day of the viewed month, with `Teamleiter` and `Anwesend` set, for the same leader. This gives one unbilled earlier date and one current date. A unique course number keeps this test apart from data left by other tests.

The test first checks that the monthly list has exactly one row, the current date. Next it opens the dialog through `MitDialogen` and requires that exactly one dialog is the expected form. It reads the `AutoIDNMKursTeilnehmer` of every grid row, closes the form, and asserts the list equals just `termine[0]`'s ID. Comparing IDs is stricter than checking a count. It catches a wrong date being listed as well as a missing one. It also catches the current date turning up twice.